The COM interop declarations for the folder-sync component are hard to read and review. Several attributes take bare numeric casts such as `(short)2`, `(short)16` and `(short)4096`, so you can only tell which interface kind or type-library flag is meant by looking the numbers up. The sink helper's `Log` method names its message parameter `a`. I want these declarations to say what they mean in the source, with a descriptive parameter name. The COM-visible behaviour, meaning GUIDs, interface kinds, type-library flags and dispatch ids, must stay exactly the same.

Right now the interop surface sets its attributes with raw numbers. `CoFolderClass` carries `TypeLibType((short)2)` and `ClassInterface((short)0)`. `_ICoFolderEvents_Event` has `TypeLibType((short)16)`. `ICoFolder` has `InterfaceType((short)1)`. `_ICoFolderEvents` has `TypeLibType((short)4096)` and `InterfaceType((short)2)`. The doc comment on `_ICoFolderEvents` also says "InterfaceType 2", which only makes sense to someone who already knows the numbering. In `_ICoFolderEvents_SinkHelper`, `Log(string a)` forwards `a` to `m_LogDelegate` when a delegate is attached and otherwise drops the message.

Nothing here is functionally broken. The problem is that a reviewer can't check intent. For example, whether the event interface really is dispatch-only matters a lot, because its comment says `Log` is invoked by DispId 1 and that id must match the component's. I'll use the enum-typed attribute constructors with the named members that have the same values. For TypeLibType that means `TypeLibTypeFlags.FCanCreate` for 2, `FHidden` for 16 and `FDispatchable` for 4096. For ClassInterface, `ClassInterfaceType.None` replaces 0. For InterfaceType, `ComInterfaceType.InterfaceIsIUnknown` replaces 1 and `InterfaceIsIDispatch` replaces 2. Each of these attributes has both a short and an enum constructor, and the enum overloads set the same underlying value, so the metadata and runtime behaviour should not change. I'll write them fully qualified with `global::`, like the rest of the file, instead of adding using directives. That keeps the style consistent and avoids any chance of name clashes in the `foldersyncLib` namespace.

I considered leaving the numbers and adding comments next to them. Comments can drift away from the values they describe, though, while the named constants are checked by the compiler. For the doc comment on `_ICoFolderEvents`, I'll change "InterfaceType 2" to refer to `InterfaceIsIDispatch` so the text matches the attribute. The remark about DispId 1 stays as it is.

Renaming `a` to `strMsg` doesn't affect callers. COM dispatches the event by DispId, not by parameter name, and the sink is internal. The early `return` inside the null check is redundant, but I'll leave the body's logic as it is. The delegate invocation just uses the new name. The GUIDs, `ComSourceInterfaces` with its double-null-terminated string, `ComVisible(false)` and `ComEventInterface` are not touched.

No other file needs to change. The main risk is picking the wrong enum member, so a test should compare the attribute values through reflection. It should check that `CoFolderClass`'s TypeLibType value is 2 and its ClassInterface is None. It should check that `_ICoFolderEvents_Event`'s TypeLibType value is 16, `ICoFolder`'s interface type is IUnknown, and `_ICoFolderEvents` is IDispatch with a TypeLibType value of 4096. It would also be worth confirming that subscribing to `Log` still receives messages from the component.